The skill controller stores the index of the randomly activated skill fruit in a field called Numx, which says nothing about its purpose. Give it a descriptive name so the activation logic and its log message are easier to read and maintain, without changing behaviour.

Right now SkillControlor keeps a private int Numx. The static Next method fills it with a random value from System.Random().Next(0,5). It then uses that value to index the Skills list, calls SetActive(true) on that element, and logs which skill fruit was activated. The name Numx hides what the value is, namely the index of the chosen skill prefab. I'm already renaming other vague fields across the project, like b in SecondPart, a in Dance and GTimer1 in Timer, so this one should get a meaningful name as well.

I'll call it SkillIndex and update the three uses in Next. The field is private, so nothing outside the class should reference it, though a quick search is still worthwhile. Serialized data should be fine too: a private field without SerializeField probably isn't stored in scenes. The random range and the indexing into Skills stay the same, including the assumption that Skills holds at least five entries. No behaviour test is needed beyond confirming that Next still activates one of the first five skills and logs its index.